The social chat test that simulates another player online at the same time is flaky. The other player's phone connects with a socket.io polling client, and its first chat emit is sometimes lost, so the main-menu ticker and badge never show it. The waits around the ticker's 3-second hold-back also step until game time passes a mark under a fixed five-unit limit, which makes them brittle. The test should connect the way the game does and wait out the hold-back in game time, so that it passes every time without longer waits.

OtherPhone builds a bare socket.io client for a second account. It sets Path, turns off Reconnection, adds the link and uuid query, and forces the Polling transport. The test then emits "chat" and "whisper" from that client and expects the main menu's UIChatNotice ticker and UIChatButton badge to react. When the first emit goes missing, the StepUntil on "Hello all" with badge count "1" times out. The failure is intermittent and says little beyond the ticker text, badge text and message count in the assert message.

The likely cause is the polling transport. A long-polling client can report itself connected before the server-side session is fully ready to receive its packets, so an emit sent right after ConnectAsync returns can be dropped. The game itself connects over WebSocket. Switching the fake phone to TransportProtocol.WebSocket removes that race and makes it behave like a real client. I could add a delay or retry the emit, but that hides the problem and adds wall time. Matching the game's transport is the simpler fix and keeps the test closer to real use. I'll update the comment on OtherPhone to say why it uses WebSocket.

The second problem is the ticker's hold-back. It holds a message back if it arrives within 3 seconds of the last one, and the test waits that out with StepUntil on Time.time, once against an absolute 3f and once against a captured "shown" time, each with a limit of 5. The hold-back is measured in game time. Whether StepUntil's limit counts frames, game seconds or wall seconds needs a look. Either way, a condition on Time.time raced against a separate limit is an awkward way to say "let 3 seconds of game time pass". EngineLoop.Run(3.1f) says it directly. It runs the loop for a fixed span just past the threshold, so the 0.1 margin covers the boundary without relying on how StepUntil ends its wait. It also drops the "shown" variable, and I'll note "game time" in the comment so nobody swaps in a wall-clock wait.

The other StepUntil calls pass an explicit 5 as well: the ticker and badge checks, the MusicRecord ticker change, the "Hi back" chat line and the whisper round trip. I'll drop that argument and use StepUntil's default. I still need to check that the default is at least as generous, since several of these wait on a server round trip. If it is shorter, the change would bring flakiness back instead of removing it.

Edge cases: the first EngineLoop.Run now runs before OtherPhone connects, as the old wait did, so the hold-back window from any earlier ticker message has passed before "Hello all" arrives. The whisper listener is registered on pal with On("event_whisper") before OpenChatWhisper. That order matters more over WebSocket, where delivery is quick, and it stays as it is. The finally block that cleans up pal is untouched, and with Reconnection off a WebSocket client should close just as cleanly. Nothing outside this test class needs to change.

What the test has to pin down is the same as before. A channel chat from another player reaches the ticker and makes the badge "1". A whisper shows "from" with the player's coloured name and makes it "2". A record score replaces the ticker text once the hold-back passes, and the chat box shows all three plus the player's own sent line and a whisper that the other phone actually receives. The one difference is that it should now do this reliably.